The click handler on the arrow label in HeaderPanel2 stores the panel's visibility in a local named `bb`, which says nothing about what it holds. Rename it so the toggle logic reads plainly, and keep the expand/collapse behaviour exactly as it is today.

The PreviewMouseDown handler on DetailImgLable flips DataPanel between Collapsed and Visible. It then reads the new state back and sets the label's Content to downimage when the panel is shown and detailimage when it is hidden. All of this runs through a boolean local called `bb`. The logic is fine, but the name forces a reader to trace both assignments to learn that it means "the panel is currently visible". Calling it `visible` makes each ternary read like a sentence.

I'm keeping the change to the rename. I could collapse the two reads into one by negating the first value. I'm not doing that, because re-reading DataPanel.Visibility after the assignment is how the code works now, and a plain rename should not change behaviour. The name click re-raises the event on this label, so it reaches the same handler and needs nothing. There is nothing new to test. An existing check that clicking toggles the panel and swaps the image should keep passing unchanged.